The booking register searches do not consistently stay within the current company. Filtering by party, vehicle, received date or destination station can list bookings from other companies. When no GR number, party or vehicle is entered, the register search still runs a query instead of doing nothing. The pending-delivery view ignores a selected party when a vehicle is also chosen. The SMS sending loop opens an HTTP response for every ticked row and never closes it. All searches should respect the active company and the chosen filters, and sending should not leave connections open.

In the non-Logistics branch, the register search builds its query from whichever of GR number, party and vehicle are filled. The party-only, vehicle-only and party-plus-vehicle cases query V_TptBooking without any CompId condition. The pending-delivery query in the same file already filters with CompId='" + GeneralClass.CompID + "'. So in a multi-company database these three searches return rows from every company. The received-date search and the to-station search with the booking date range have the same gap. I am adding the same CompId clause to all five queries, in the same form the pending query uses, so the results match what the rest of the screen treats as the current company.

The if/else-if chain has a hole. If GR number, party and vehicle are all blank, no branch assigns SQL, yet fillGrid(SQL) is still called. SQL then holds whatever it had before, probably an empty string or the text of an earlier query, so the grid either errors or shows stale results. A final else that returns early is the smallest fix. Running an unfiltered query would be the other option, but it would mean pulling the whole booking table for the company on a simple click, which is not what an empty filter should do.

In the pending-delivery path with a vehicle selected, the query filters on the vehicle's ledger code, found through FindCode on mLedger, along with the date range and CompId. A party chosen in cbParty is ignored there. I am appending a Party condition only when cbParty has text, so the query stays the same when no party is chosen. I keep the vehicle comparison on VehCode, as the existing comment says. The party value goes through SqlText like every other user-entered value in these queries.

In the SMS loop, request.OpenRead(url) returns a stream that is never read or closed. With several ticked rows this leaves responses open, which can exhaust the connection limit per host and make later requests hang. The response body is not needed, so I only need to close the stream and release the client, and the call can stay as it is. Wrapping it so the stream is closed and request is disposed handles that. I still need to check where request is created. If it is a single instance built outside the loop and reused for every row, disposing it on the first pass matters, and the creation may need to move inside the loop.

Nothing else in the file seems to need changing for this. The GR-number lookup is left as it is. The Logistics branches are untouched. fillGrid and BookingRegisterSqlOrderBy are used the same way as before.

Tests should check each of these. With two companies holding a booking for the same party, vehicle, received date or destination station, each search returns only the current company's rows. Pressing search with all three inputs empty leaves the grid unchanged and does not call fillGrid. The pending-delivery search with both a vehicle and a party returns only that party's rows, and with only a vehicle it returns the same rows as before. Sending SMS to many ticked rows finishes without stalling after the first few.